The tutorial tests' constructor writes the analytics SDK's stored config into the device folder on every test. It borrows a port helper from the screens tests to do it, which leaks that helper out of its class. The tutorial setup should do only what tutorial tests need.

Today the TutorialTests constructor sets the working directory to the repo root. It creates the CYLETIX-dev Conf folder under `device` and copies the signal project's config.json there as cyletix_conf.json, swapping 127.0.0.1:5080 for a port from Screens.HostStart.ClosedPort(). Then it sets the client URI and turns on FTE. The comment says the closed port stops the SDK from getting a signature, so it won't send or read files in later tests' folders. That is a screens concern copied into the tutorial fixture, and it is why ClosedPort had to be internal.

I'll drop the config write so the constructor only sets the directory, ClientManager.SetURI and Setup.FTEEnabled. ClosedPort then goes back to private in the screens class. I still need to check that tutorial tests never start the analytics SDK in a way that reaches the real port, and that nothing else uses ClosedPort. A test should pin down that tutorial tests leave no cyletix_conf.json behind and still pass against the local server.